The test fixtures declare a plan view's scale as a loose parameter named "View Scale", not as the built-in view-scale parameter. Code that reads the scale the way the real host exposes it, through the built-in parameter, may then not find it. The area-crops test's "Level 1 Areas" plan should declare its scale of 100 through the built-in parameter, so the scenario behaves like a real model.

In the area-crops test, the area plan with id 31 gets its scale from the fixture token `p:View Scale:i=100`. The `p:` form appears to attach a parameter only by display name. The fixtures mark built-ins with the `p.` form instead, as in `p.ROOM_NUMBER@Number` or `p.AREA_SCHEME_ID`. So this view has a "View Scale" value, but probably no `BuiltInParameter.VIEW_SCALE` behind it. Any lookup by the built-in, or through the view's scale, then sees nothing or a default. That breaks the fidelity the test relies on when it makes dependent views of the active plan.

I'll switch the token to `p.VIEW_SCALE:i=100` and keep the value at 100. I'll make the same swap for every view fixture that uses the display-name form: the annotation, views, and renumber tests carry identical lines. Writing the built-in both ways, as `p.VIEW_SCALE@View Scale`, is an option, but the bare built-in form should be enough if the test host names built-ins itself. I still need to confirm that. The test should keep checking that one dependent view is made for each area of the ticked types from this plan. The scale now has to resolve through the built-in parameter and not a name match.